The type converters behind the credit machine, safe and drawer dropdowns (CreditMachineConverter, SafeMachineConverter, DrawerConverter) refer to the accounts library through the short name `Financial.Accounts`. That short name no longer reliably resolves to the Dramelio accounts library, so these converters break. The selector screens that list the same system accounts are being fixed in the same way. The converters should again list each system account of the right kind as "ID - Name", with no change in behaviour, so that anyone picking a machine, safe or drawer in the property editor sees the same choices as before.

Each converter has a lazily filled `Acs` property. The first time it is read, it calls `Accountant.GetSysAccounts` with a `DefaultAccountType` value (CreditMachine, Safe or Drawer) and caches the resulting `List(Of Interfaces.ISystemAccount)` for the life of that converter instance. `GetStandardValues` then walks the list, casts every item to `Account`, and builds strings of the form `AccountID & " - " & Name`. The only weak point is the partial qualifier `Financial.Accounts...`. It depends on the compiler resolving `Financial` through the root namespace or an import. Probably another `Financial` is now in scope, or the namespace layout has shifted, and the reference has become ambiguous or unresolvable.

I could add an import or an alias at the top of the file. Instead I will write `Dramelio.Financial.Accounts` in full at each use. That matches what SelectorV3, frmSelect and SelectorGrid are getting, and it leaves no room for the name to bind to something else later. It also keeps the change purely about names: the lazy caching, the cast and the string format stay as they are.

The enum members are not consistent across the codebase. Here I use `CreditMachine` and `Safe`, while frmSelect uses `SafeBox` and `Credit_Card`, and SelectorV3 uses `CreditCardMachine`. I will keep the member names this file already uses, but I still need to confirm that each one exists on `Dramelio.Financial.Accounts.DefaultAccountType`. I am leaving the `Interfaces.ISystemAccount` reference partially qualified. It still needs a look to confirm it resolves to the Dramelio interfaces and not to something else of the same name. The `For Each ... As Account` cast also relies on every system account returned being an `Account`, and requalifying the type must not change which class that is.

A test should build each of the three converters and call `GetStandardValues`. It should check that the values match the system accounts of the matching type, formatted as "ID - Name", for example "7 - Front". It should also check that a second call on the same instance returns the cached list and does not query again.